Sheet values currently come in two shapes: outside pivot mode they carry a leading row-symbol column that is never pasted, and in pivot mode they do not. Every place that reads values or locked cells has to know which shape it has. I want one shape for every layout, pivot or not, so pasting and locking cannot get out of step.

In the paste code I compute symbols as 0 in PivotTableMode and 1 otherwise. I subtract it from the column count and add it to the offset into both spread.Values and currentLayout.LockedCells. ExcelSpreadMetaData mirrors this with a _symbolColumns field, set from pivotTableMode. That field sizes the array in FormatArrayValues and guards the loop in CreateWorkSheetRowSymbols. FormatLabelCells also passes the mode on to GetLabelColumn. So the same fact is decided in several places, and any reader that forgets the mode ends up one column off. I could thread the mode through every consumer, but that keeps two shapes alive. Instead I drop the field and always build one symbol column. The paste then always skips column 0 and offsets by 1, and the class summary stops mentioning pivot mode.

There are knock-on effects. Row symbols are now computed in pivot mode too, driven by Layout.Layout.DrillDownActions. FormatLabelCells always calls GetLabelColumn(false), and I still need to check that this picks the right label columns for pivot results. The existing test that pins pivot export as a special case goes. A test should confirm that Values always has one more column than the pasted range, that LockedCells lines up with it, and that a pivot sheet still pastes starting in column A.